The product sync is supposed to leave out any product whose usercode is shared by another active leaf product, so each code maps to one product. Today products with duplicate codes still come through. The filter must actually exclude them so duplicates do not sync.

The existing-check subquery aliases ptype as p and compares p.usercode=usercode and p.rec<>rec. The unqualified usercode and rec bind to the nearest table, which is the subquery's own p, not the outer product row. So the rec test compares a row with itself and is always false, the subquery returns nothing, and NOT EXISTS is true for every product. The duplicate filter does nothing. The fix is to give the inner table its own alias, p1, and qualify both columns. The inner deleted, sonnum and stop conditions move to p1, and the comparisons refer to the outer row as p.usercode and p.rec.

This assumes the outer query that GetAddProduct builds aliases ptype as p. I still need to check that helper's SQL, because otherwise p would not resolve to the outer row. Rows with a NULL usercode never match under = and so stay included. A test should cover three cases. Two active leaf products with the same code are both excluded. A product with a unique code is returned. A deleted, stopped or non-leaf product that shares a code does not exclude the active one.